The OperationMode enum has grown several members that mean the same thing. Braking appears as Generator, Deceleration and BrakeOperation; driving appears as Acceleration, ActiveOperation and OneQuadrant; an undecided state appears as N_M_TOOL and ContinuousOperation. Code that sets a mode and code that later checks it can each pick a different synonym. When that happens, the transmission may apply efficiency in the wrong direction. The enum should offer only three states: motoring, regenerative and undecided. Every producer and consumer across the motor domain services should use them the same way.

In the transmission code, the braking paths build their results with OperationMode.Generator. This covers the reverse torque calculation used for braking and the output-for-braking calculation. Two eta helpers check whether operationModeInSection equals Generator. If it does, one applies ApplyTransmissionEtaToTorqueAsRegenerative and the other applies the motoring variant. Meanwhile, the load calculation labels braking points BrakeOperation and the ramp-down code passes Deceleration. A point tagged with one of those synonyms would never match the Generator check. It would then probably take whatever branch handles the remaining modes, so eta is applied in the wrong direction.

I could keep the old members as obsolete aliases of the new ones. That would leave the vocabulary ambiguous and the comparisons fragile. Instead I will collapse the enum to Motoring, Regenerative and Indecisive and rewrite every site. Braking results and both eta comparisons here become Regenerative. In other files, Acceleration and OneQuadrant map to Motoring, and Deceleration and BrakeOperation map to Regenerative. Pauses and open points, formerly ContinuousOperation and N_M_TOOL, become Indecisive. The code that later corrects open points needs a look, so that it tests for Indecisive. I am also adding an explicit alias for Siemens.Sizer.Significance.Compare, matching the sibling files, so that Compare resolves unambiguously. Further files that reference the removed members still need to be found and updated.

Tests should check three things. A braking calculation returns Regenerative. With operationModeInSection set to Regenerative, the first helper applies eta as regenerative and the reverse helper applies it as motoring. A load point with a negative torque·speed product gets tagged Regenerative, so the tagging on the load side and the eta checks in the transmission line up end to end.